The story boss mode keeps its own copy of the lap and ending-portal handling just so a finishing kart goes through boss-specific result logic. These copies can drift from the general race flow. Boss races should follow the shared finish flow and keep only their boss-specific win rule.

Today StoryBossController overrides OnKartLap and OnKartEndingReachPortal. Those overrides check Track.IsCircuit, compare kart.entity.lap against LapsTotal, skip ghost and AI karts, and call EndRace(false) or EndRace(true). Their only job is to route the finish to the private BossRaceKartFinished instead of GameModeBase's KartFinished. That method is private, so the subclass has no way to hook into it and has to copy the calling code. I think the base handlers are probably the same apart from that call, but I still need to check them before deleting the copies. If they differ, for example in the hasFinished or GameModeState.Over guards, boss races would change behaviour.

My plan is to make KartFinished in GameModeBase protected virtual and turn BossRaceKartFinished into an override of it. Then the two duplicated handlers can go, and all finish paths reach the boss rule through the base. I prefer this over keeping the copies, because the base flow stays the single source of truth. Tests should cover a circuit boss race finished by lap and a race finished at the portal. Both should still mark the boss correctly, and the player should count as a win only when finishing ahead of the boss. Ghost and AI karts must not end the race.